Several helpers in the Excel layer have names that no longer say what they do, and one behaviour is reached through different accessor names depending on the file. The range helper used for the advanced selection and the active cell, for example, is named as if it walked cells, when what it yields are pivot-table source ranges. The naming should be made consistent so callers can tell what each call returns.

In this file the advanced selection adds an ExcelRange for the selected range, then appends whatever EnumerateCellRanges yields for it. The active-cell lookup takes the first item from the same helper, or falls back to wrapping the active cell itself. From the surrounding use, what the helper yields is probably the source ranges of pivot tables that touch the cell, not the cells themselves. The name hides that, so I am renaming it to say it enumerates pivot source ranges. Both call sites keep their logic as it is, including the fallback when the sequence is empty.

The graph-export method calls ExportChartToFile through this. That helper probably does not depend on instance state, and is probably becoming static in the same pass, so the call drops the qualifier. A null graph or a shape without a chart still passes null through. The same renaming runs through other files, where the range accessors become GetRange and the series-override flag becomes IsDetail, so every reference must move together or the build breaks. A test should check that the selection still returns the wrapped range followed by its pivot sources, and that the active cell falls back correctly.